Turning sound off in the settings doesn't last: the choice isn't saved, so the game comes back with sound on after a restart. The on/off choice should be stored, so the game starts in the state the player last picked and popups then open silently.

Right now SoundOn and SoundOff in SoundStateManager only change the live audio state. They set AudioListener.volume, SoundManager's volume and music mute, and NGUITools.soundVolume. Nothing is written to storage, so the player's choice is lost when the app closes. The tests expect an "AudioPlaybackEnabled" PlayerPrefs key, 1 for on and 0 for off, read at start. With no key stored, the default is on. Code to read it at startup probably needs to exist or be checked as well.

I'll write the key inside SoundOn and SoundOff themselves, not in the checkbox handler. Every path goes through those two methods: the SlotsSounds checkbox, the OnSoundOnOffToggled notification and the startup apply. So each path stays in step with no duplicated code. Applying the saved state at startup just rewrites the same value, which does no harm. Tests should check that after a checkbox click the key is 0, the listener volume is 0 and a popup opened afterwards plays no sound. After a second click the key should be 1 and the popup sound should play. They should also check that saved 0, saved 1 and a missing key give the expected starting volumes.